Some local variables in the AI scoring code use the leading-underscore prefix that the codebase reserves for parameters. This makes it hard to tell locals from arguments at a glance. Locals should follow the project's naming convention so that readers aren't misled about where a value comes from.

In getMaxChildScore, the running maximum is held in a local named _fMaxScore. It starts at _fAccumulatedScore, takes the larger of itself and each child branch's recursive result, and is then returned. The prefix marks it as a parameter. Its neighbour _fAccumulatedScore really is a parameter, and _aoAIScores is one too, so the method reads as if the maximum were passed in. Dropping the underscore to fMaxScore keeps the type-letter prefix and fits local names like childMaxScore. Logic, recursion and the return value stay exactly the same.

The same convention slip shows up elsewhere and is being fixed in the same pass. In ObstacleLevel and SkillVariantChange, locals carry underscores. In MapParty, a local wrongly carries the m_ member prefix. In CursorManager, a field is missing m_. Because this is a pure rename within one method, nothing else references the name, and no behaviour test is needed beyond confirming that it still compiles.